There is no test coverage for the draft-user lookup. When a user is assigned to a draft document, asking the front-end user manager for that draft's user details should return exactly the assigned users. Nothing checks this today, so a regression in the assignment or the lookup could go unnoticed. I want a test that pins down this behaviour end to end.

The test class already exercises the admin-side managers through a ManagerFactory and an AddUser helper. The previous test, for example, checks the custom hierarchy and the folder structure after saving masters. Nothing touches the document flow, though. My new fact builds on that pattern: it creates a user "ann" and gets a DocumentManager from the factory. It saves a draft through SaveDocumentInfoAsDraft with a DocumentMetadataDomainEntity owned by ann and reads the DraftID from the result. Then it assigns ann to that draft through AssignDraftUser. Last, it calls FrontEndUserManager.GetDraftUserDetails with a NewDocumentDomainEntity that carries only the DraftID.

The assertion uses Assert.Single on the Users collection, so it fails if the lookup returns nobody or returns duplicates. It also checks that the UserName is "ann", which catches a lookup that brings back the wrong user. Going through the real managers, not a stub, means the assignment and the query have to agree on how the draft is keyed. That agreement is the point of the test. The only new import I need is the Document namespace, for DocumentManager and its domain entities. Whether the draft owner also shows up in the user list without an explicit assignment is worth checking, because Single would catch it.